The quality-telemetry upload has its server address fixed in the code. Its certificate check compares the request host against a second copy of that address. This means the uploads cannot be sent to a different telemetry server, such as a staging or local one. The quality uploads should go to the same configurable telemetry server as the trade-stats uploads, which LYNX_TELEMETRY_URL selects. When that variable is unset, they should fall back to the current address. The certificate must still be accepted only for the endpoint's host.

Today QualityTelemetryClient.Endpoint is a const string holding the full URL. The server-certificate callback built in the client's setup rejects the certificate unless the request host equals a separate address literal. It also rejects it outside the validity dates or when the SHA-256 of the raw bytes differs from the built-in fingerprint. Because of the separate literal, pointing the endpoint elsewhere would make every handshake fail. TradeStatsClient has the same shape and is being reworked around a shared TelemetryServer property that reads LYNX_TELEMETRY_URL, trims it and drops a trailing slash.

I'll build Endpoint from TradeStatsClient.TelemetryServer plus the quality path, so both uploads always target one server. That has to be a static readonly field, not a const, because the value is computed at runtime. In the setup I'll parse the endpoint once with new Uri(Endpoint).Host and compare the request host to that, instead of adding a second environment lookup or keeping a literal. That keeps the host check tied to whatever URL is actually used. The fingerprint stays as it is, so a different server still needs the pinned certificate. That is expected, not something to work around here.

One edge case: a malformed LYNX_TELEMETRY_URL makes new Uri throw during setup, and I should check how that surfaces. Other references to Endpoint as a const, such as attribute arguments or switch labels, probably need a look. Tests should pin down three things. With the variable unset, Endpoint equals the old URL. A set value with a trailing slash yields a single-slash path. The callback's host matches the configured one.